The launcher argument wrapping, a leading "-s <store>" taken from the part of the resource id before "@@" and a trailing "-ObrotroID <rid>", is written out separately in two places: the install job path and GetIcaLaunchString. The two copies can drift apart. Both paths should build these arguments from one shared definition so every launch uses the same framing, and the ICA launch string output should not change.

Right now the method in InstallAPI that ends by setting job.LauncherProgramArgs puts "-s" and the store prefix of job.CtxId at the front of the launches list and appends "-ObrotroID" with the full id. GetIcaLaunchString does the same work inline. It seeds its list with "-s", the store substring and "-ica", then adds an optional "-preLaunch", then inName, then "-ObrotroID" and rid, and finally appends " -cmdline ..." after Utils.ToArgList. I plan to move the wrapping into one internal static helper on InstallAPI that takes the rid and a list, inserts at index 0, appends at the end, and returns the same list. That makes it usable both for the job assignment and inside GetIcaLaunchString. GetIcaLaunchString then starts its list with just "-ica", so the resulting order stays the same: -s store -ica [-preLaunch] name -ObrotroID rid.

The helper changes its argument in place. That matches how the job path already treated launches, and GetIcaLaunchString builds a fresh list each call, so nothing leaks between calls. A rid with no "@@" still makes IndexOf return -1, and Substring then throws, just as it does now. I am not changing that behaviour here. A test should check that the exact string from GetIcaLaunchString, with and without isPreLaunchSession and cmdline, matches the old ordering, and that the helper puts -s first and -ObrotroID last.